On the ObEyListView control, AddFile and AddFolder are empty: calling them adds nothing, so the list cannot be filled from a file path or a folder. AddFile should add a row for the file at FullPathFile, with a thumbnail when it is a readable image. AddFolder should add every file in Path whose extension matches the chosen image or document types. A caller such as a folder picture browser needs this to work.

Both methods have empty bodies today, so setting FullPathFile or Path and calling them does nothing. For AddFile I want a row whose text is the full path, since lsvFind and ReplaceImageFromFind look rows up by that text. If the extension matches an ImageFileType name, I call AddImage. AddImage adds nothing for a file it cannot read, so I compare imgListLarge.Images.Count before and after the call and only then use the new index. Otherwise the index stays -1 and the row has no image. I do not assume the image always lands. The extension check should ignore case and the leading dot. Because this class has a Path member, I have to write System.IO.Path.GetExtension in full.

AddFolder builds a list of type names from _imgFileType and _docFileType, skipping whichever list is null. It then walks Directory.GetFiles(_path), sets FullPathFile for each match and calls AddFile. I reuse AddFile rather than adding images directly, so both paths share one row format. Doc types get a row without a thumbnail. Tests should pin down these cases: a PNG gets a thumbnail, an unreadable image file gets a row with image index -1, unchosen types are skipped, and extensions match in either case.